The tip value substituted into the `{tip}` placeholder of the request endpoint currently follows the machine's current culture. On systems with comma decimal separators, the URL gets something like "2,5" instead of "2.5", and the server may reject it. The tip should always be formatted the same way, independent of locale.

Right now `GetFullEndpoint` validates that `Tip` is filled and then replaces `{tip}` in the raw endpoint with `Tip.ToString()`. It skips base.GetFullEndpoint, unlike the timeslot request, and the doc comment openly states that the formatting follows the current culture. `Tip` is probably a decimal or double. Under a culture such as de-DE the decimal separator becomes a comma, so the URL depends on wherever the client happens to run. An API endpoint almost certainly expects a period, so the output should be culture-invariant.

The smallest fix is to pass `CultureInfo.InvariantCulture` to `ToString`, add the `System.Globalization` using, and update the summary to match. I'd rather not change the thread culture globally, which would have wider side effects. Routing through the base method would change behavior beyond this bug. A test should set the current culture to one with a comma separator, supply a fractional tip, and assert that the endpoint contains a period. It should also check a whole-number tip.